The JSON reader and the string helpers around it pass the standard string type under the unclear name `ew`. Signatures such as the parse entry point, the error-recovery call, append, resize, reserve, getline and the error-info setup say nothing about what they take or return. Anyone reading or extending this code has to work backwards from offsets to see that these are strings. The string type should carry a name that says it is the standard string, used the same way in every file. Behaviour and memory layout must not change.

Today every helper that handles a string takes `std.ew*`. JsonReaderParse copies the caller's document into the string at offset 48 of the reader with fyj. It takes the begin pointer from fxv and adds the length from frp to get the end, then calls the pointer-based overload. JsonErrorInfoConstruct and JsonErrorInfoDestroy run fiu and fjc on the string at offset 12 of the error info. The resize, reserve and empty helpers read the size at offset 16 directly, and reserve also reads the value at offset 20. Nothing here is wrong at runtime. The problem is only that `ew` hides what the type is, so each reader has to infer it from those offsets.

The cause is simply the name of the type, so the fix is to rename it to `std.basic_string` and update every signature, cast and local that uses it. I could add a using alias or a thin wrapper struct instead. An alias would leave two names for one thing, and `ew` would keep spreading. A wrapper could change the layout, and the code depends on that layout everywhere. The casts to the string at offsets 48 and 12, the size read at 16 and StringGetAllocator reading 24 bytes in all assume a fixed layout. So does StdDestroyRange stepping 28 bytes per element. A plain rename keeps all of that as it is. I'll also rename the local `ewPointer` to `stringPointer` in StringAppend and the one-argument `fix`, so the old name doesn't linger.

The risk is overload resolution. StringAppend has forms taking `sbyte*`, a single `sbyte`, and another string. `fix` has overloads taking a `sbyte*` with or without an explicit count, a string, and a string with offset and count. StringResize has a two-argument form that forwards to the three-argument form with a pad of 0. If I rename the type in only some of these, a call could bind to a different overload or stop compiling. So the rename has to be complete, across this file and the other partial `Module1` files: StringSize, StringInsert, StdForward, StringGetAllocator and the vector iterator, copy, uninitialized-copy and destroy-range helpers. The declaration of the type in the `std` namespace has to change with them. I still need to check whether anything else refers to `std.ew` outside these helpers.

Other opaque names stay as they are: `std.hm` in StdGetline, `std.fe`, `std.pj`, `std.nn`. Renaming those is a separate job, and doing it at the same time would make the string rename harder to check. The single-letter helper names such as fix, fiy and fyj also stay, because callers use them and this work is only about the type.

For edge cases, the raw pointer arithmetic must keep compiling with the new name. Every `(std.basic_string*)((byte*)a + 48)` style cast in JsonReaderParse and the error-info helpers must still point at the same field. StringReserve's check against offsets 16 and 20, and StringResize's shrink-or-grow split at the size at offset 16, should read the same apart from the parameter type.

A test should show that nothing observable moves. Parsing a document through the string entry point should produce the same root and the same result as before. A failed parse should still record an error and recover to the same token. StringResize should still shrink and pad with 0 when growing, StringReserve should still leave the string alone in the same cases, and StringEmpty should stay true only when the size is zero. The build itself catches any missed use, since a leftover `std.ew` will no longer resolve once the type is renamed.